The MaddogX handling code uses names that are confusing or misleading. The local that holds the incoming CDU or PMS screen data is spelled "maddox" rather than "maddog". The flag that limits exception logging to the first fault reads like a state of the aircraft, not like "an exception was already caught". In the PMDG 747 event registration, the lists and loop variables have terse names such as evArray_events and a. I want these renamed so the code says what it holds. The other handlers use a "_Caught" convention that this code should match. Behaviour must not change.

The MaddogX signal handler has four CDU cases, for CDU1/CDU2 with Data and Data2, and one PMS case. Each case casts the first element of pObjData.dwData to a struct and keeps it in a local called maddoxScreenData. That local feeds the light states, the IsAlternativeModel check (CDUType == 1), the cell loops that read Data and Attributes, and the PMS rows and selector bit mask. The name is a typo for "maddog", and it appears many times in each branch, so anyone searching for "maddog" misses it. I will rename it to maddogScreenData in every branch. Each branch declares its own local inside its own scope, so renaming them all the same way cannot cause a collision.

The catch block tests and sets exceptionSignalProcFunc_MaddogX so that only the first exception is logged. It has to be first, because the handler runs for every SimConnect message. The field name gives no hint that it is a "seen already" flag. The class already has fields named exceptionSignalProcFunc_PMDG_NG3_Caught and exceptionSignalProcFunc_PMDG_B777X_MSFS_Caught. So I will rename the declaration to exceptionSignalProcFunc_MaddogX_Caught, and TFDi_B717, TFDi_MD11 and ASCRJ get the same suffix. The declarations sit in another partial file, so the reads and writes in the TFDi and ASCRJ handlers must be renamed in the same step, or the build breaks. I still need to search for every use of those three names. The empty if-branch with the else that logs stays exactly as it is. I am only touching names here, not the structure.

In the 747 client-data setup, evArray_events collects the distinct values from Enum.GetValues. The Contains check is there because aliased names can return the same number more than once. evArray_eventsExceptions holds the two events that must not be mapped, FUEL_INNER_RECIRC_pos_2 and COURSE_1_DEC. Both loops use a as their variable. I will rename them to controlEvents, excludedControlEvents and controlEvent. The string built with "#{0:0}" is the client event name passed to MapClientEventToSimEvent, so eventLocation becomes clientEventName. Another file uses testID for the same string, and renaming it the same way there keeps the three call sites matching. The Ukrainian comment about SimConnect notation stays as it is.

I considered going further: pulling the duplicated left/right CDU code into a helper, or replacing the list-and-Contains dedup with a HashSet or Distinct. Either would change structure and possibly iteration order in a task that is meant to be renaming only. The order of the mapping calls follows the order of the list, and I do not want to risk changing it. I am leaving those changes for a separate task.

Edge cases are few because behaviour does not change. I do need to make sure no remaining maddoxScreenData survives in a branch I skipped, such as the cell loops further down that read Data[idx]. Since C# would fail to compile on a half-renamed local, the compiler covers most of this. A rename of a field that reflection or serialization looks up by name would not be caught. These are private bools, so that is probably not a risk, but I will check.

There is no logic to test. What matters is that the build succeeds and the existing behaviour holds. A test could feed a MaddogXCDUData2 with CDUType 1 and selected light flags and check the light states and IsAlternativeModel. It could check that the PMS Light123States is 5 when sel1 and sel3 are on. It could check that the 747 mapping skips the two excluded events and maps every other one as "#<number>". Another test could throw twice in the handler and check that only one log line appears.